The node editor's unit demand field can't look up its support element manager. It still uses the old SupportElementManagerTypes enum, while the rest of the node editors have moved to the current enum names. As a result, the unit demand choice list won't build against the current domain API. Bring the lookup in line so the choices list works again.

GetUnitDemands fetches the unit demand load manager by casting SupportElementManagerTypes.UnitDemandLoad to int and passing it to DomainDataSet.SupportElementManager. It then wraps the manager in a ModelingElementManagerWrapper whose leading entry, "noneWithBrackets" with value 0, lets the user pick no unit demand. The surrounding editors are switching their support element lookups to SupportElementType members, such as IdahoPatternElementManager for patterns. The old enum is probably going away or no longer lines up with the manager IDs. So the unit demand lookup needs the matching SupportElementType member, UnitDemandLoadElementManager.

I'm keeping everything else the same: the int cast, the leading "none" entry with value 0, and the identifier format. The only risk is that the new member's numeric value points at the wrong manager, and I still need to check that. A test should confirm the choices come from the unit demand load manager and that the 0 "none" entry still comes first.